The query service methods that run non-query commands and pack result sets do not build with the older C# compiler that the rest of the services are being brought onto, because they construct `ServerQueryResult` with named arguments. The same compatibility work is under way across the other service files. The goal is for this file to compile under that toolchain and behave exactly as it does now. Success must still report a true non-query result. Every caught `SqlException` or general exception must still return a false result with the exception message as the error description.

Every failure path in this file builds its result as `new ServerQueryResult(null, NonQueryResult: false, ErrorDescription: ex.Message)` or the same with `se.Message`. The success paths of the two `ExecuteNonQuery` wrappers use `new ServerQueryResult(null, NonQueryResult: true)`. That covers the overload taking an open `SqlConnection`, the overload taking a connection string, the catch blocks of the later query methods, and the method that packs a selection. Named arguments need a newer language version than the one we are targeting. That is the only thing blocking this file. The logging and the `SqlHelper` calls around these constructors are fine.

Elsewhere in the services the same compatibility pass turns extension calls into plain static calls on `Misc`. For example, `ds.SerializeAndCompress()` becomes `Misc.SerializeAndCompress(ds)`. References to `DocumentService` go behind `#if DOCUMENT_SERVICE`. Here only the argument syntax needs changing.

The fix is to pass the arguments positionally. `ErrorDescription` is the fourth parameter, so I have to supply the third one explicitly. Existing positional calls elsewhere use `new ServerQueryResult(null, false, "", ex.Message)`. `GetBrLboTable` passes a user-facing title in that slot and the error text in the fourth. So I will use `""` for the third argument, matching those calls. I still need to check the constructor's declared default for that parameter. If it is not an empty string, these results would change slightly: a null becoming `""` could matter to a client that tests for null. The success calls just become `(null, true)`, which leaves the trailing parameters at their defaults as before.

I considered two alternatives. One is adding constructor overloads or a small factory on `ServerQueryResult`. The other is raising the language version for just this project. An overload would touch a type shared with client-side deserialization and would go beyond what the other files in this pass do. Changing the language version defeats the purpose of the pass. Positional arguments are the least invasive option. They also match the style already used in the neighbouring service file.

Edge cases are few. The first argument stays `null` in all of these results. Both `SqlException` and general `Exception` handlers must keep their own message source. A test should pin down four things. A successful non-query returns true with no error description. A forced SQL failure, such as a bad object name, returns false with the `SqlException` message in `ErrorDescription`. A non-SQL failure does the same with the general exception's message. The third field of an error result is whatever it was before, so clients that display it see no difference. Building this file under the target compiler is the main check.